The combo-loading code in MSR010C070 asks for its dropdown lists by the old, table-number style members of clsComboCom.Enum_ComboType: MST032, MST033, MST034, MST035 and MST047. Other screens are moving to descriptive members named after the master table and item. This form should follow the same convention, so that each dropdown's source can be read from its name. The screen's behaviour must not change. It still opens one connection, fills the same dropdown groups, and gives each dropdown its own copy of the data.

In its load routine, MSR010C070 opens a single clsDB inside a Using block and makes five calls to cComboCom.getCombo. The first four fill groups of dropdowns, and every control gets ComboDt.Copy so that the controls don't share a BindingContext position. The fifth fills cmbDt. Each call picks its list with a bare table-number member: MST032, MST033, MST034, MST035 and MST047. Other forms are switching their Enum_ComboType arguments to descriptive Enum_M_/Enum_X_ names, so I'm doing the same here. The old numeric members are opaque and inconsistent with the rest of the code.

This is a one-for-one swap. MST032 becomes Enum_M_Asst2Itm1, MST033 becomes Enum_M_Asst2Itm2, MST034 becomes Enum_M_Asst2Itm4, MST035 (the block commented as the 2016.03.16 IT support addition) becomes Enum_M_Asst2Itm5, and MST047 becomes Enum_M_Asst2Cnt. The ordinals don't run 1,2,3,4: the third list maps to Itm4, not Itm3. Before I settle that, I need to check in clsComboCom that each new member really queries the same table and item as the old one. If I only trust the names, a dropdown could quietly be bound to the wrong list. Nothing else in the form changes: not the Using scope, not the Copy-per-control pattern, and not the Dispose and Nothing cleanup. I'm not adding an alias or leaving the old names in place, because the other screens reference the descriptive names directly.

The new members have to exist in Enum_ComboType, and getCombo has to handle them. That lives outside this form and probably needs confirming or adding. A useful test loads the form and checks that each dropdown group has the same rows it had before, especially the Itm4 and Itm5 groups and the cmbDt data. It should also check that changing one dropdown doesn't move its siblings.